The state machine that draws each screen (boot, splash, the transition after it, game over and gameplay) picks background layers with bare numbers like 0, 1, 4, 8, 9 and 10. Nobody reading those calls can tell which layer is the sand, the sea or the game-over text without checking the map data, and changing the layer layout risks silent mistakes. The obstacle code already refers to plates by name. Make every layer reference in these screens equally readable. Nothing on screen may change: each state must draw the same layers, in the same order, at the same offsets.

Each case of the state switch calls map_l.rawdraw with an x offset, a y offset, a plate index and then the console with a fixed 0,0,40,40 region. The plate index is the only argument that says what is being drawn, and right now it is a bare literal. Boot draws plate 4, sliding down from -64 plus Math.Min(count,56). Splash and the state after it draw plate 0, then 8, then plate 1 at a y offset that rises and falls with Math.Sin(wave). Game over draws 0, then the waving 1, then 9 and 10. Gameplay draws 0 and the waving 1 shifted left by isOver, which is j%8. The obstacle spawn, by contrast, already uses the name PLATES_OBS_SANDCASTLE_1, so the file mixes named and unnamed plate references.

The trouble is readability and fragility rather than wrong output. From how the literals are used I infer that 0 is the sand floor, 1 is the sea (it is the one moved by the wave), 4 is the boot logo, 8 is a sand overlay for the splash screen, and 9 and 10 are the game-over background and text. I plan to name them PLATES_SAND, PLATES_SEA, PLATES_BOOT, PLATES_SPLASH_SAND, PLATES_GAME_OVER_BG and PLATES_GAME_OVER_TEXT, in the same naming style as PLATES_OBS_SANDCASTLE_1. Before I rely on those names I need to check where the existing PLATES_ constants are declared and whether these ones already exist. If they don't, I will declare them next to the sandcastle constant with exactly the values 0, 1, 4, 8, 9 and 10.

I could wrap each layer in a small helper such as a drawSand or drawSea method, since the sand and sea pair repeats across four states. But the offsets differ per state (the -isOver shift in gameplay, the sliding y on boot), and a helper would hide which arguments vary. Named constants keep every call site visibly the same shape and change nothing about control flow. That suits a change that must leave rendering exactly as it is.

While I am in these calls I will also drop parentheses that carry no meaning: the ones around -64, around the 128 passed to drawNumber, and around PLATES_OBS_SANDCASTLE_1 in the addOBS call. In -64+Math.Min(count,56) unary minus binds tighter than addition, so the value is unchanged. In r.Next(17)+PLATES_OBS_SANDCASTLE_1 the sum is unchanged too. I will not touch the arithmetic itself.

Draw order matters, because later plates paint over earlier ones. In game over the sea is drawn before the background and text plates, while in splash the sand overlay comes before the sea. I must keep each sequence exactly as it is and only swap the literal for its name. The splash case and the following transition case use identical sequences, so both need the same names. That duplication is worth noting, but merging them is out of scope here.

The key thing a test should pin down is that the constants equal the old literals. Ideally it would render one frame per state, with fixed count, wave and j, before and after the rename, and compare the console buffers for exact equality. Failing that, a simple assertion on each constant's value would catch a swapped or mistyped index. The boot frame at count 56 and a gameplay frame with j%8 not zero are the cases where an offset mistake would show.